Tidy up two spots in the media pack code that use throwaway local variables: the enum-restriction step that narrows a detail's declared enum values to those some media actually uses, and the parameter-list equality comparer. Readability should improve with no change in behaviour.

Two spots stage a value in a local only to hand it straight on. In the restriction block, restrictedEnums holds the declared EnumValues intersected with the media parameter values (with Distinct) and is then assigned back to restrictedDetail.EnumValues. In the Equals method of the List<Parameter> comparer, ret holds the result of SequenceEqual and is returned on the next line. Neither local is used again, so both add noise and no meaning.

I will assign the intersection directly to EnumValues and return SequenceEqual directly. I am keeping the Intersect/Distinct chain exactly as it is, so the order and deduplication described by the comment still hold. The empty-list check that follows still reads EnumValues.Count. GetHashCode stays as it is. Nothing else depends on the names I drop. Existing tests should still pass: restricted enums keep declared order, include only used values, and are unique; the comparer gives equal results for equal sequences.